The settlement log queries that find payments awaiting requery filter on the bare numbers 1 and 2 for RequeryStatusId. Their doc comments only repeat those numbers. A reader cannot tell which state each number means without looking elsewhere. I want these filters to say by name which requery state they select, while keeping the same rows returned, so the code reads clearly and stays consistent with the rest of the settlement code.

Today GetUnverifiedPayments filters SettlementLog on RequeryStatusId == 1, and GetUnverifiedOldPayments filters on RequeryStatusId == 2. Both then project into SettlementLogVM. The comments say "RequeryStatusId 2" and "RequeryStatusId 1", so they explain nothing. This is a readability fix that fits with the renaming going on around it, such as _transaction to _transactionManager in the repository and clearer local names in the core services. The behaviour must not change.

I will replace the literals with members of a RequeryStatus enum in SettlementRules.Core.Enums: Pending for 1 and PendingOldRecord for 2. I also reword the comments to describe the state. The enum probably needs to be added or checked, and its underlying values must be exactly 1 and 2, or the queries will quietly select different rows. I keep RequeryStatusId as an int and cast in the predicate, not change the mapped property's type. NHibernate's LINQ provider turns the constant cast into the same integer parameter, so the SQL stays the same and the mapping is untouched. Other places that set or compare RequeryStatusId with literals probably need a look too. A test should pin down the enum values (Pending == 1, PendingOldRecord == 2) and that each query returns only logs with its status.